When the Brigand is unlocked from the loot menu's Brigand pack, he joins the crew but his XP needed for the next level doesn't match a fresh level-1 crew member. He should join at level 1 with the normal XP requirement to reach level 2, so his levelling works like everyone else's.

The test for the Brigand's pack already covers the flow: the pack opens, the unlock screen shows, the Brigand ends up InCrew, and 400 doubloons are spent. It never checks his levelling state. The unlock probably marks him as in the crew without setting up his level progress, so XpForNextLevel is left at some default rather than what the design configuration gives for level 1. The fix belongs in the unlock path in other files, not in this test. I want it to use the same source of truth as everything else, DesignConfiguration.GetXpForNextLevel(1), rather than a hard-coded number, so a rebalance of the level curve doesn't break it.

In the test I compare Crew("Brigand").XpForNextLevel against DataManager.Instance.DesignConfiguration.GetXpForNextLevel(1) right after the InCrew check. That pins down that a shard-driven unlock initialises progression. I also update the test's comment to say he joins at level 1 with his XP to level 2. The refused-pack branch changes nothing, so it needs no new assertion.